On the "My purchases" screen, packages assigned at the same time sometimes show in the wrong order. With ids 9 and 10, id 9 appears first even though 10 is newer. Items should list newest first, with ties on assignment time broken by id.

Right now the list of ClientServicePackages is ordered by the string "AssignedAt.Id", then reversed. Because the comparison is on text, two packages with the same AssignedAt compare their ids as strings. "10" sorts before "9", so after the reverse, id 9 comes ahead of 10. The existing comment even admits this. The timestamp part goes through text too, which is probably just as unreliable depending on how AssignedAt formats. I'll order on the real values, OrderBy AssignedAt then ThenBy Id, and keep the Reverse. The GroupBy on the local date still keeps first-seen key order and element order, so days and the items in them stay descending. I'll update the comment to match.

The test should rename two same-second packages to ids 9 and 10. It should then check that the one with id 10 ("Free taster") renders before "Cash pass", while the existing label assertions still hold.